The item tests for the town capture-the-flag level cover pickups and weapons but say nothing about the flag game itself. Nothing checks that carrying the enemy flag to your own base scores, pays out coins, plays the music and sends the flag home. Nothing checks that a quick second capture is ignored, that X drops a carried flag, that a friendly flag is returned when touched, or that a lost flag respawns at its base. Nothing checks that hitting the capture limit shows the right winner and goes back to the lobby. I want tests that pin all of this down so a regression in the flag game shows up immediately.

The test class already hosts levels with a helper like HostTownCtf, moves players with WalkTo, advances time with Run, and presses keys with Press. Its existing facts check things like the helmet and sniper being active on a late-joining player. Flags are DropItem objects marked with isFlagT1 or isFlagT2. A carried flag lives on Player_PickupItems as hasFlagTeam2 plus an active flagTeam2 child, and the bases are reachable through LS.flagBaseTeam1Script and LS.flagBaseTeam2Script. The flag rules are all observable through these objects, but no test exercises them. That is the gap.

First I want a small static helper that finds the one DropItem flag for a team, or null. I use SingleOrDefault so that a duplicated flag fails loudly instead of being silently picked. That matters because respawn bugs often show up as two flags.

The first test plays as Green (team 1) and picks up the team-2 flag. The pickup should set hasFlagTeam2, show the carried model, and remove the world flag. Walking to the team-1 base should then do several things: set the team-1 score text to "1", clear the carried state, start musicPosAudioS, and spawn sixteen more coins than before. I count coins beforehand rather than assuming zero. The enemy flag should also reappear within a metre of its base attach point.

The game ignores a capture within 5 s of the last one. So I wait only 1.5 s, repeat the grab and return, and assert that the score is still "1". This is a negative check, so the timing matters: the pickup walks also take time, but the total should stay under 5 s. If it ever flakes, that window is the likely cause.

Next comes the drop. After another short wait I grab the flag again, teleport the player, and press X. The flag should leave the player and land within 2 m of them. For the own-flag return I move the team-1 flag away by hand, wait a second, walk over it, and expect it back within half a metre of base1.

Then the lost-flag case. I destroy the team-2 flag with NetworkServer.Destroy and run 5.1 s, just past the 5 s bound, so that it has respawned at base2. I also call Flag_Team2.CmdReturnFlag directly and expect exact equality with base2. That is the tightest check, because the method should snap the flag to the attach point. Calling the command on the host probably runs it locally; if not, it still needs a look.

The second test sets the PlayerPrefs key serverFlagCapLimit to 1 before hosting, which leaves the game code untouched. I play Red, capture once, and expect "Text Team2" to read "1", CanvasEndGame to be present, "Text Red Wins" to be present and "Text Green Wins" to be absent. I bracket the lobby delay on both sides. At 7.5 s the level should still be Level1_Town_CTF, and a second later it should be Level0_Lobby, so both a too-early and a too-late switch fail. The PlayerPrefs value may leak into other tests. The fixture's setup probably resets prefs, but I should confirm that.